Some UI code still has small leftovers: locals that are used only once and exist only to hold a value until the next line. I want these cleaned up so the layout and pooling code reads more directly. Nothing on screen should change.

In the screen-edge clamping code, `pad` is set to `EdgeInset * s` and then only copied into `left`, while `right` and `top` compute `EdgeInset * s` inline. I'll drop `pad` and give `left` the product directly, so all four edges read the same way. In the ring pool, when `ringsUsed` has reached `rings.Count`, the code creates an image into a local `ring` and adds it to the list on the next line. The local is never read again, because `pick` is then taken from `rings[ringsUsed++]`. Passing the `UiKit.NewImage` result straight to `rings.Add` removes it.

Both edits keep the same expressions and the same order of evaluation. The `Mathf.Max` guard on `s` is not touched. No behavior change is intended, so I don't expect a new test. A quick check that edge clamping and ring reuse still look right on screen is enough.